Party mode matches never end: players keep respawning and fighting indefinitely, with no winner. The party scene should end a match at 10 kills or after 3 minutes, whichever comes first. It should then show a winner screen so people can see who won and replay.

The scene builder adds the GameRootView with only _IsPartyMode and _ControlType set to VirtualJoystick. The root binds first, so the shared GameRoot model takes its inspector values from this view. The controller is gaining a kill-limit subscription on each player's KillsProperty and a timer that runs from the start of play. Both read PartyModeKillLimit and PartyModeTimeLimit from the model. If the scene leaves those values unset, they probably fall back to whatever the defaults are, which could end the match instantly or never. The natural place to pin the values is the same initializer lambda, next to the other inspector fields: _PartyModeKillLimit = 10 and _PartyModeTimeLimit = 180, measured in seconds. I will add a comment to state that.

The party scene also needs a GameWonView for the winner display, and that is being built elsewhere. Tests should check that reaching 10 kills flips the state to GameWon and names the player. They should also check that a timeout ends the match. That test can override the limits on GameRoot after loading, so it does not have to wait three minutes.